Pressing Return to open the chat does not leave the player in the chat. The Return press that gives the chat field focus also delivers its key release to the field, as if it had been typed there. That probably ends the chat the moment it starts. Return should focus the chat and leave it focused. Keys bound to hot keys, such as the leaderboard key, should then be typed into the chat and not open their windows. Once the chat loses focus, those keys should work as hot keys again. The chat-key test should use a real chat reached through Return.

Today GUITextBox takes every key while it is focused and shown. It swallows key downs, and it passes every key up on which HandleKeyboardInput holds to Handler. It does not care when that key went down. The Return that gives the chat focus goes down while nothing is focused, so its down goes to the hot-key side and triggers FocusChat. By the time Return comes up, the field is focused, so that release reaches Handler as a typed Return. For a chat field that likely means submit or close. The existing test never sees this. It builds GUIChatNew uninitialized through reflection, injects a bare text field, sets IsFocused directly and records keys in a handler. The Return path is never exercised.

The fix belongs in the text box, not in the chat. A key up should reach Handler only if the same key went down while the field was taking input. I will keep a set of pressed key codes. OnKeyDown adds the key when HandleKeyboardInput is true. OnKeyUp passes the key to Handler only if it removes that key from the set. I could instead special-case Action.FocusChat, or ignore the first key up after focus. Both tie the field to one binding and to a one-key sequence. Pairing downs and ups covers any key that hands focus to any text box, and the summary comment can then say that the focusing key's release is excluded.

There are edge cases. A key pressed before focus and released after it now simply drops, which is the point. A key pressed while focused but released after the field stops handling input hits the early return and leaves a stale entry. A later down of the same key re-adds it anyway, so this is probably harmless, but it is worth a look. Key downs are still swallowed the same way, so the dispatcher's view of who holds focus does not change.

The test should now drive the real flow. GUIChatNew can be constructed directly in the test, because the level is initialized first. Both the GUI mediator and the chat are added as input listeners. I will attach a small recording view that listens for Message.ShowLeaderboards and counts what it receives, and detach it in the finally block with the level teardown. The test should check four things. Return down and up leaves the chat focused. O, bound to ToggleWindowLeaderboard, is consumed while the chat stays focused, and the view receives nothing. After IsFocused is set false, the dispatcher has no focused listener. The same O press then delivers exactly one message. The comment in the SpaceLevelJoinTests test about the continue dialog also needs updating. Its reason should now be that that level is not initialized and has no GUI manager.

Together these pin the real bug: the focusing key must not reach the field, and hot keys must be suppressed only while the chat has focus.